The news screens do not cope well when things go wrong. If the radio API refuses the key, the home page says "No hay noticias" but the "(cargando…)" spinner keeps turning forever. If the server sends back a broken page at startup, the app should show no news and stay open rather than close. A failed "Cargar más" should leave the list as it was, so the next tap asks for the same page again. After the interstitial ad has been used up, tapping another article should still open it. Users need these screens to recover without restarting the app.

Right now GetNewsContent is an async void that fetches, parses and fills TheCategories and the news lists with nothing around it. Its own doc comment says an exception there, from a network failure or a missing JSON field, is not caught by the caller. A body like "{" makes JObject.Parse throw. Since nothing catches it inside an async void, the app probably goes down at startup. The paging fetch in another view has the same shape: parsing sits in a using block with no try around it, so a bad page can leave the screen half-updated and the spinner still on.

The fix I want is in the views. I wrap the existing fetch-and-parse body of GetNewsContent and of the paging request in try/catch, so a bad response is handled in the place where it happens. I keep the parsing as it is. I could check the JSON before each Parse, but one try around the body covers every failure point: a missing "status", a missing "data" or "lastNews", or a null image. The "No hay noticias" toast and the "Error: " toast stay as the user-facing signals. I still need to confirm in each view that the catch and the refused-key branch also hide the spinner. I also need to confirm that the page counter moves forward only after a page has been parsed and added, so a failed "Cargar más" asks for the same page next time.

This test file is where the behaviour gets pinned down. The refused-key test currently asserts that "(cargando…)" stays on screen. I rename it to RefusedApiKey_ShowsNoNewsAndStopsTheSpinner and flip that assertion. I also check that the spinner is gone on the Noticias page. To feed malformed data I need a data file per test. The shared base gets a DataFile helper that writes text to a temp .json, and Dispose deletes it. ServerErrorPage_AtStart_ShowsNoNewsWithoutClosing starts the phone on "{". It expects the toast, no spinner and an empty NewsPage.TheNews, and it expects navigation to Noticias to still work.

ServerErrorPage_LoadMoreComesBackAndAsksForTheSamePage is the subtle one. I start with the real radio-data.json and open Noticias. Then I swap the file to "{" and tap "- Cargar más -", which should give an "Error: " toast. I restore the file and tap again. The fifth item must be "105", which shows the failed page was not skipped. The same pattern repeats on the Deportes category: with a broken file the spinner must go away, and after restoring the file "Cargar más" must give exactly 102, 106 and 110, with nothing doubled and nothing missing.

The interstitial edge case needs its own helper. UseUpInterstitial shows the loaded ad through CrossMTAdmob, runs the loop until idle and drains the output, so no ad is loaded for the next tap. In the three article-opening tests I go back, use up the ad and tap a different headline. The test expects the web view for that article, for example Article103 or ?p=102. It expects no "[anuncio]" output, and in the category test the stack depth stays at 3. That proves opening an article does not depend on an ad being ready.

Separately, the timer test compares the closing time with "hh:mm". That breaks in the afternoon, so it should use "HH:mm" to match a 24-hour display. That belongs to another test file but has to change alongside this one.